The plan-download tests need tidying. One test name carries a leftover "D7_" prefix that the other names in the suite do not follow. The test for a downloaded plan archive whose entry points outside the plan's cache folder also loops over two archive shapes. Both passes reuse the same uploaded plan and open it twice in one run, so a failure is hard to attribute. Wanted: plain descriptive test names, and an archive test that checks one clear scenario: an entry in a sibling folder whose name starts like the plan folder's.

The download-only permission test is named with a "D7_" prefix. Other suites are dropping the same kind of prefix, such as the catalogue's "D13_" test, so I rename it to DownloadOnlyPermissionHidesUploadAndDelete. Nothing else in that test needs to change.

The archive test uploads a plan, then loops over two entry names: "../plan_<id>2/x.txt" and "../x.txt". Each time round it rewrites plan.zip in the same uploaded folder, clicks PlanList/<id>, and checks the result. The second pass probably depends on whatever the first pass left behind, such as the message box or the cache, so it does not test cleanly on its own. The sibling-prefix case is the subtle one, because a naive starts-with check on the path would accept it. I keep only that case and drop the loop, so the zip is written once and the plan is opened once. Whether the parent-folder entry is checked anywhere else still needs a look before I rely on that.

The test should still pin down three things. The player sees "[MessageBox] 提示: 方案文件错误". "加载中" never appears. Nothing is left in the cache: no plan_<id> folder, no plan_<id>2 folder, and no plan_<id>.zip. The File.Exists check for cache/x.txt belonged only to the parent-folder entry, so it goes with that case. The archive still holds plan.xml first, so the rejection comes from the stray entry and not from a missing plan file.